The Arduino run loop in the WMR100 station form has two periodic checks against the data manager that no test covers. The first logs a message when a channel's battery goes from low to OK. The second writes a line of wireless signal statistics. A regression could log the battery change repeatedly or miss it, or could list sensors that were never heard. We need an automated check, run without Arduino hardware, that pins this down. A battery change must be logged exactly once, and the signal line must name only the channels and wind sensor that reported.

The form keeps a data manager in mDataManager and logs messages to the lb_message list box. RunLoopTimeEvent decides whether to run the Arduino battery check and the wireless statistics from two due times, mNextArduinoBatteryChange and mNextWirelessStatUpdate. Those times are private, and the handler runs from a timer, so a test cannot easily make both checks run on demand. I'd rather not add hooks to the form just for this. The test helpers already reach private members through Ui.Get and Ui.Call, so I'll use reflection. Before each pass I set both due times to DateTime.MinValue, call the handler once, and collect only the messages added during that pass.

The setup has to stop the form from touching real resources. I'll point LogFilePath and the backup path at a temporary directory and set LastLogBackupTime to now, which probably keeps a backup from starting. I'll enable Arduino with a COM port path that doesn't exist, so the Arduino code paths are active but there's no device. I'll create the log with WxLog.Load before building the form in standalone mode. The finally block shows and closes the form and calls Reset on the settings so later tests start clean.

I'll feed the data manager two temperature channels, 1 and 0, with the last flag false, and signal strengths of -71 and -88. I'll also give it a wind reading with signal -64. The first pass must not log "Battery changed". Its statistics line must end with "Wireless sensor signal (dBm): ch0 -88 ch1 -71 wind -64". That pins the order (ch0 before ch1, wind last) and that sensors never heard are left out. Then I'll update channel 1 with the flag set to true, which the intended low-to-OK transition should count as a change. The next pass must produce exactly one "Battery changed in the sensor on channel 1" line.

The main edge case is the pass after that. The state has not changed again, so nothing about a battery should be logged. Asserting this catches a loop that forgets to record what it has already reported. Matching on EndsWith allows for whatever timestamp prefix the message list adds. No production code needs to change.